The Enabled flag of a measurement row does not stay consistent. Inserting a row stores it in column Enabled, but toggling it later writes to column Enabled_b, and undo replays that same column. Reading the row back can therefore give a stale value. Enabled should live in one column only, so toggles, undo and reloads all agree. The in-memory integer form should also match what was just inserted.

Today the private Enabled_i setter pushes an undo entry when UndoEnabled is set and runs an UPDATE, and both target the Enabled_b column. The doc comment on Enabled_i even admits that the insert writes column Enabled instead. So a freshly inserted row has its state in Enabled, and every later change goes to a different column. Whichever column the loader reads, one of the two paths is wrong. I'm pointing both the undo statement and the live UPDATE at Enabled, the column the insert already uses. Keeping Enabled_b and changing the insert instead would leave two names for one value and probably break rows that already exist. The comments near the setter that mention Enabled_b also need to be reworded. Whether any other code or schema still refers to Enabled_b needs a look.

There is a second gap in the insert/initialisation path. It assigns IsEnabled from inEnabled but never sets the backing mEnabled_i. The enabled setter keeps the other stored bits and flips only the lowest one, so it would start from a stale integer. I'll set mEnabled_i to Convert.ToInt32(inEnabled) right there. A test should insert a row, toggle it, undo, and reload. It should check that the Enabled column holds the expected value after each step, and that the first toggle after insert gives the right stored integer.